In the BoneMenu setup, the "Healing" page and all of its options are built through a local variable named `death`. Nothing on that page concerns death: it holds steam healing, heal rate and delay, healing steam scale and pulse interval, full-health-on-shift, and the Titan health multiplier. Anyone reading or extending the menu code is misled about what the page holds. The local should carry a name that matches the page. The menu users see must not change at all: same page title, colour, option labels, ranges, steps and tooltips.

In the menu construction inside Core, one local holds the page that `_boneMenuRoot.CreatePage("Healing", ...)` returns, and that local is named `death`. Every following `AddBool` and `AddFloat` call passes `death` as its page. They register Steam Healing, Heal Per Second, Heal Delay After Hit, Healing Steam Scale, Steam Pulse Interval, Shift Restores Full Health and Titan Health Multiplier. The next block builds the Shift Safety page into a local named `transformationSafety`, which matches its title. So `death` is the one local in this area whose name contradicts the page it holds.

The fix is to rename the local to `healing`, matching the "Healing" title string. The runtime page title stays as it is. The other option would be to rename the page itself, but users already know it as "Healing", and its contents really are about healing, so the display text is right and only the identifier is wrong. This fits a wider cleanup I'm doing across the mod, where misleading locals such as `externalShiftBlast`, `head2FeetLike`, `segmented` and `authoredScale` are getting names that describe what they hold.

Every argument stays exactly as it is. For Heal Per Second that means step 0.5 and range 0 to 100. For Heal Delay After Hit it means step 0.1 and range 0 to 10. Healing Steam Scale keeps 0.05 over 0.1 to 1.25, Steam Pulse Interval keeps 0.05 over 0.15 to 3, and Titan Health Multiplier keeps 0.25 over 1 to 10. The preference fields bound to each option and the tooltip texts stay the same, and the page colour and the trailing `8, true` arguments to `CreatePage` stay the same too. Only the first argument of each call changes, from `death` to `healing`.

On risk: the local is scoped to this setup method, so the rename can't reach other files. I still need to check that no other local named `healing` already exists in the same method scope, because that would not compile. I also need to check that `death` isn't used again further down, for example to add another element to this page. A leftover reference would either break the build or point at a different variable.

No behaviour changes, so a test only needs to confirm that the menu is unchanged. The Healing page should still appear with the same colour, and all seven controls should appear in the same order. Each control should keep its label, step, bounds and bound preference, and editing any of them, the Titan health multiplier for instance, should still update the backing value. A build plus a quick look at the menu in game is enough.